At the end of the sneak mission, Michael is supposed to walk off once the script lets go of him, but the cleanup right after deletes him mid-walk. Separately, Tracey's random invites can pick a biased, repeated activity. Michael should walk away naturally, and the invite's activity should be picked independently of the chance roll.

When the sneak mission wraps up, the code tells michael to FollowNavMeshTo michaelDisappearCoord and marks him as no longer needed, then calls CleanupSneakMission. That cleanup probably deletes any ped still referenced through the michael field, so he vanishes instead of walking away. Because MarkAsNoLongerNeeded already hands him back to the game, the simplest fix is to set michael to null right after it. Cleanup then has nothing to delete, and I don't need to change CleanupSneakMission itself. I still need to check that nothing later reads michael expecting a non-null value, and that cleanup null-checks the field.

In the invite check, two new Random() instances are created back to back. Made within the same millisecond, they can share a time-based seed, so the activity pick is tied to the 5% roll. I'll use one Random for both draws. A test should confirm Michael survives cleanup and that the activity choice varies.